When an extension PAL returns an ATS from Rats or ActivateCard, the managed callbacks refuse it as a buffer overflow only above 255 bytes. The native ATS buffer these callbacks fill (Generic's) holds 254 bytes, so a 255-byte ATS is accepted and copied in full. Such a result should be refused with the PAL_ISO14443P4A BUFFER_OVERFLOW status before anything is written, and the length limit should be the same for both operations.

Today cbRats and cbActivateCard call into m_ExtPal, and when AtsBytes is non-null and non-empty they compare its length against 255. Only a longer array gets the BUFFER_OVERFLOW status, returned before any byte reaches pAts. The comments promise that the native buffer is never partly filled. But the buffer behind pAts holds 254 bytes, so a 255-byte ATS passes the check and is written one byte past that capacity. The cause is simply the wrong bound. I lower it to 254 in both callbacks, so that 254 bytes still fit and 255 bytes are refused.

I keep the refuse-first approach rather than copying the first 254 bytes and then reporting overflow. That keeps the promise that nothing is written on overflow, and callers already rely on it. A null AtsBytes or an empty array still writes nothing. The doc comment on cbActivateCard and the inline comment in cbRats state the limit, so both need the new number. The Rats test needs a 255-byte ATS, starting with 0x10, that yields BUFFER_OVERFLOW, and it should check that what the caller reads back keeps its length of 254. Ideally a test also shows that exactly 254 bytes are accepted, and ActivateCard deserves the same boundary coverage.